A reborn mount's training check checks every talent against the first cap of the rebirth row instead of each talent's own cap. The mount can be reported full while a talent is still below its cap, or the reverse. Training room should follow each talent's own cap, as the train page shows it.

In the rebirth branch, once transLvl is above zero, the code takes mountLimit from sysMount.rebirth_limit[transLvl - 1]. The inner loop over mountLimit starts at j = 0, and the break ends it after one pass. So every talent i is compared with mountLimit[0] only. For SysMount 301's first row (250, 120, 120, 180), all four talents are measured against 250. As I understand it, GetAtt and the train page read the cap at the talent's own index. That is why the train-room answer disagrees with what the player sees.

The smallest fix is to start the loop at j = i. The single pass then compares talent i with rebirth_limit[transLvl - 1][i], and the break and res logic stay as they are. Indexing mountLimit[i] directly would need an explicit length guard. With the loop kept, a talent index past the row's length simply skips the loop. What res holds in that case is worth checking.

The test should use mount 301 at transLvl 1 with talents at exactly 250, 120, 120 and 180. There chaeckTrainIsMax should return false, meaning no room. After the last talent drops to 170 it should return true. The method's name reads oddly for that meaning, and its intent is unclear.